The resource cache has a race. A timer evicts expired entries while callers may be loading files on other threads. Concurrent loads of the same file can also race: two threads can both miss, both deserialize, and one then fails when it tries to add a key that is already there. The cache should be usable from several threads at once. Every concurrent caller asking for the same file should get the same cached object, and timer cleanup must not corrupt the list.

Right now `LoadFile` checks `FList.ContainsKey`, deserializes the file with a `BinaryFormatter`, and then calls `FList.Add`, all without any synchronization. Meanwhile `FTimer_Elapsed` walks `FList` backwards by index and removes expired items. The timer probably fires on a thread-pool thread, so that removal can overlap a load. When two callers miss on the same filename together, both read the file and the second `Add` throws on the duplicate key. Even if that didn't throw, they would return different objects. The stream is also closed by hand, so it leaks if `Deserialize` throws.

I'll take a single lock on `FList` in both methods. It covers the entire check-load-add sequence and the whole eviction loop, so a second caller waits and then finds the first caller's entry. I considered locking only around `Add` and re-checking afterwards. That still lets two threads deserialize the same file, and it still leaves the timer's index walk unguarded. Holding the lock during file I/O does serialize loads, which is acceptable for a small cache. The `return` goes inside the lock so the read of the item's value happens under it as well. I'll switch the stream to `using` so it closes on failure.

The test should write a reasonably large serialized list to a temp file, start several tasks that call `LoadFile` at once, and assert that every result is the same instance as the first.